Clicking on the chart user control crashes the application with a stack overflow. A single mouse click should be handled once by the control and passed on to whoever subscribes to the chart's click event. It should not recurse until the process dies.

In the initialization block, the control subscribes OnMouseClick to this.MouseClick. The comment I'm adding explains the catch. On this class, MouseClick is the chart's own event, which probably hides the inherited Control.MouseClick with a `new` declaration. OnMouseClick raises that event. So the handler is attached to the same event it fires. One click calls OnMouseClick, which raises MouseClick, which calls OnMouseClick again, and this repeats until the stack overflows.

I'm subscribing through base.MouseClick instead. That hooks the real Windows Forms click on the control, and OnMouseClick stays free to raise the chart-level event for outside listeners. The neighbouring subscriptions like MouseMove, MouseDown, MouseUp and MouseDoubleClick still use `this.`. I need to check whether any of those are also shadowed events that their handlers raise, because the same loop would hit them. A test should simulate one click and assert that an external MouseClick subscriber is called exactly once without overflow.